Two behaviours of the data layer have no test coverage. The first: saving an edited client entity should raise its Saved event once, clear its modified flag, and report both modified-state transitions. The second: choosing a product on a vendor service within a sale should rebuild its commissions, and a commission marked manual should not be recalculated when the quantity changes. Without tests, these can regress silently.

The test class already opens a session through DataModule.CreateSession and looks up seeded records. I want two more facts, both using the same Using-session pattern and the Find helper with a criteria string. In the first, I load the 'Harbour Cafe' entity, attach counters to Saved and ModifiedStateChanged, change MainPhone, and check that IsModified is true. After Save(True, False, False) I check that IsModified is false, that Saved fired once, and that ModifiedStateChanged fired twice: once when the entity became dirty and once when the save cleared it. That count is the edge I most want pinned, because a duplicate or missing notification would break UI bindings. I still need to look at what the three boolean arguments to Save mean before I rely on them.

In the second, I add a new VendorService with Quantity 2 to a seeded sale, then assign the 'BPL' product. The test checks that the collection's RelatedObject, reached through IBelnorexAssociationCollection, is the sale. It then checks that a single commission of 240 exists and that its sale commissions also sum to 240. Finally, once IsManualCommission is set, changing Quantity to 3 must leave TotalVendorCommissions at 240. The expected 240 comes from the product's seeded rates, so I should confirm that against the seed data.